The host application interface is still called by an unclear short name, `IG`, in this class and in its helpers. The wanted outcome is that everything that takes the host, from the constructor to the bus-binding methods, uses the descriptive `IApplication` interface, so the code reads clearly and stays consistent with the rest of the project.

Today `FQN` takes an `IG` host in its constructor and passes it to `base`. The private helpers `BindBuses` and `BindAllCells` also take `IG` and forward it to `YB.ktf` and `YB.ksu`. The same rename to `IApplication` is going through the wider codebase, including the `YB` accessors, the XGSLab helpers and the extension methods. So if this file keeps `IG`, it either stops compiling or depends on an alias that is going away.

The fix is only a change of signatures. Method bodies and binding behaviour stay the same: a port with no match is reset to 0, the last bus scanned wins, and a port is unbound only when it was bound to that same bus. I need to check that the base class `YIN` now takes `IApplication` in its constructor. I also need to check that no other call site in this file still passes or declares `IG`. No behavioural test is needed. A clean build is the real check, and existing bus-binding tests should still pass unchanged.